When an operator sends a message through "Invia Msg" (for example "Riavvio alle 18"), other connected users such as Anna should see it on their next interaction with the application. The trace-form tests should check it that way, as a real user would experience it.

Today the test in TraceFormsTests has the operator send "Riavvio alle 18", asserts "Messaggio inviato" on the operator's page, and then calls BrowserRequest.Send(anna) with no further argument, expecting the response to contain "<p>Riavvio alle 18</p>". That one-argument call probably stands for a bare request that exists only to fetch pending messages. The wanted behaviour is that the message rides along with whatever Anna does next, so the test should model an ordinary submission from her. I plan to pass an explicit input and use an empty string, which is the most neutral click. I will add a short comment saying that her next click shows the message.

Send probably gains or requires that second parameter elsewhere in the helpers, and any other callers of the one-argument form still need a look. The server side probably has to attach pending messages to the response for any request from that session, not only a dedicated fetch. The test should pin down that the paragraph appears in the response to Anna's next ordinary submission. The operator's later "Reset" step, which checks for "Statistiche resettate", must still pass after that.